The UI position properties on the shared UI base class are misspelled "Postion": RealPostion, LocalPostion, GUIPostion and GUILocalPostion. The same typo runs through the GUI conversion helper and the parameter names of the GUIManager and Menu factory methods. Every caller has to copy the typo, which makes the API hard to find and easy to mistype. All of them should be spelled "Position", with behaviour left exactly as it is.

UIRoot exposes RealPostion and LocalPostion, which wrap transform.position and localPosition and return a zero vector when the GameObject is null. It also exposes GUIPostion and GUILocalPostion, which convert through GUIUtility.TransformPostionGUIToReal while keeping the current z. In Masking, DoorState places the two doors through GUIPostion. PlayMoveDoorAnim reads GODoorR.GUIPostion.x to choose the direction of travel, then lerps RealPostion inside the animation action. None of this logic changes. Each use only has to follow the property to its corrected name. I could add the new spellings and keep the old ones as obsolete forwarders, but that leaves two names for one thing. Within this project a clean rename is simpler.

A rename has to cover every caller at once, or the build breaks. That means Masking, Menu, GUIManager, the GUIUtility helper, and probably other scripts that touch these properties, which I'll find by searching for "Postion". Any scene or prefab reference to these members by string, such as a SendMessage call or reflection, still needs a check, because the compiler won't catch those. Parameters like iGUIPostion get renamed too, for consistency. I don't need a new test. A clean compile with no "Postion" left anywhere, plus the door animation still sliding the same way, confirms the rename.